Several Comm.Tests tests drive real WinForms UI: they show forms and dialogs, use Windows Forms timers to press buttons, and pump messages with Application.DoEvents. They run directly on whatever thread xUnit hands them, which does not reliably give these controls the UI-thread conditions they expect. The result can be flaky or failing runs. The LAN scan-request test and its sibling UI tests should run under proper UI-thread conditions. Their failures, including failed assertions, should still show up as normal test failures, and what each test checks should stay the same.

ScanRequest_OnTheChannel_AnswersWithTheLanDevice starts a LanDevice and builds a CdmDTMCore with a Frame. It sets up a System.Windows.Forms.Timer with a 200 ms interval that looks in Application.OpenForms for a TopologyScanOptionsDlg and clicks its btnOK once that button is enabled. Then it calls ScanRequest on the first channel. For up to 20000 ms it calls Application.DoEvents and takes responses from frame.Responses, looking for one that contains resultState="final". Finally it asserts on the device tag 00A0B1C6 and the address 127.0.0.1. All of this runs on the thread xUnit calls the test on.

That thread is the weak point. xUnit runs tests on pool threads, which are probably MTA and have no WinForms synchronization context. WinForms controls, and the scan dialog the DTM opens, generally expect an STA thread. The Forms timer only fires through messages pumped on the thread that created it. A test that happens to work on one runner thread can hang or throw on another. The other UI tests in this project share the same setup: the serial settings form, the scan device dialog, and the comm view hosted in a Form.

I don't want to patch thread handling into each test separately. Instead I'll add one small helper, UiThread.Run, that runs a delegate on a dedicated thread set up for WinForms, probably STA, and waits for it to finish. I'll wrap each affected test body in it, this one included. The body itself stays as it is, only moved one level of nesting deeper, so the timer, the DoEvents loop and the dialog lookup all happen on one UI-capable thread. Marking each test with a custom attribute or a special runner would also work, but that touches the test discovery setup. A plain helper call is more local and easier to read.

The critical edge case is failure reporting. An Assert.True, Assert.Contains or Assert.NotNull that throws inside the delegate must be captured and rethrown on the calling thread. Otherwise xUnit would see a passing test, or the process would crash on an unhandled thread exception. The using blocks for LanDevice and the Timer must also dispose on the UI thread, which they do because they now sit inside the delegate. The 20000 ms polling bound stays inside. The helper should just wait for the thread to end and not add its own shorter timeout that could cut the scan off.

The same wrapping goes into the other WinForms tests: the settings form, the scan device dialog, and the comm view save/load test. For the helper itself, a test should pin down two things. The delegate must actually run on an STA thread, and an exception thrown inside it must reach the caller with its original type, so that xUnit assertion failures still read as assertion failures.